Design summaries that give their units as the singular inch or mil resource key are not recognised, so their units are not mapped to Inches or Mils the way the plural forms are. Both the singular and plural forms should map to the correct units, so these files import with the right scale.

The units parser is a switch on a string that maps many spellings to an EDMDBase.UnitsEnum value. For the design summary keys it knows IDX_DESIGN_SUMMARY_UNITS_INCHES and IDX_DESIGN_SUMMARY_UNITS_MILS, plus bare words such as "INCHES", "inches", "mm" and "MILS". The singular keys IDX_DESIGN_SUMMARY_UNITS_INCH and IDX_DESIGN_SUMMARY_UNITS_MIL match no case, so they fall through to whatever the default does, which still needs a look. That is probably how the wrong or missing units come about.

The switch already matches each accepted spelling as its own case label, so I add one label for each singular key, each returning the same enum value as its plural. Trimming a trailing "S" or doing a prefix match would be less strict and could catch strings it should not. The existing cases stay as they are. A test should check that the INCH and MIL keys map to Inches and Mils, and that the INCHES and MILS keys still map to the same values.